Restarting from the context menu's Restart entry, and confirming with OK, is supposed to erase all tables, but the unknowns table keeps the rows from the last scan. Stale unknown detections then linger into the next session and can be mistaken for new results. Restart should clear the unknowns too, while Cancel still leaves everything untouched.

One reset path in FormDPC clears LMCfreqs_table, occur_table and det_table before rebinding DGVtags and DGVoccur. A second block clears occur_table and det_table. Neither touches unk_table, so whatever a scan put there survives a restart. The fix is to add unk_table.Clear() next to the det_table.Clear() in both places. I considered routing everything through one shared reset routine, but the two blocks differ: only the first clears LMCfreqs_table. Merging them would change behaviour I am not trying to change, so the one-line addition in each is the smaller move. I still need to check which handler owns each block. The one behind Menu_RedoItem_Click is what users see.

The test in DialogTests sets up one tag and two occurrences of RX1 at 75.0 and 90.0. After a scan this should give one detection and one unknown. It then goes through the confirmation twice using CloseModals. With Cancel, the counts have to stay at 1, 2, 1, 1. With OK, all four tables, unk_table included, have to be empty. Checking Cancel as well pins down that nothing is cleared unless the user confirms.